On the quotation page, looking up the copper and aluminium prices for a quotation date fails. The page throws instead of returning prices, so any step that needs the current copper or aluminium price for a quotation's category cannot go ahead. The wanted behaviour is this. For the chosen date and quotation category, the page finds the latest recorded market price for the category's copper material and for its aluminium material, on or before that date. It takes the tax-inclusive or tax-exclusive figure as asked. It falls back to zero when no price exists, so a quotation can still be filled in and saved.

Right now GetTLJByRQ is only a stub that throws NotImplementedException. Any caller that asks for the copper (TJ) and aluminium (LJ) prices of a quotation date fails at once. The signature already fixes the contract. It takes the date string, the category id sBJFLID, a with-tax flag bHS and the result-table id sJGBID, and it returns a string dictionary. Callers probably read the "TJ" and "LJ" keys, so I keep those names. sJGBID is in the signature, but I don't see how it would change a raw material price, so I leave it unused for now.

The category tells me which materials to look up. XLBJDUtils.GetBJFLXX gives a QuotationCategory whose XLXSBJFL_TBJCLID and XLXSBJFL_LBJCLID are the copper and aluminium material ids. For each one I query XLXSBJCLHQ on the DBERP database. The query filters by material id and a date on or before the quotation date, orders by date descending and takes the top row. That gives "latest price on or before". An exact-date match would miss the days when no new quote was posted. Depending on bHS I read XLXSBJCLHQ_HSJG or XLXSBJCLHQ_WSJG, and I trim the result to match how the other readers here treat DB strings. The date goes through CMISproConvert.ConvertDate, which needs the Utility using. I reuse one QueryBuilder and clear it between the two materials.

For edge cases: when a material has no price row yet, the result is "0" rather than an error or a missing key, so callers always find both keys. An empty or missing category material id would simply match nothing and also give "0". A null price column would come back as an empty string, which may need a look at the callers. A test should seed XLXSBJCLHQ rows before and after a date. It should then check that the earlier, latest one wins, that the flag picks the tax or no-tax column, and that a material with no rows yields "0".